The call alert code in the Alerts feature module does not compile. It refers to named values for three fields of a call alert record that do not resolve from this class: the missed-call flag (checked or unchecked), the call alert type used for all-call, and the "no priority" external alert priority. It also passes those values to the record setters as long. I want the module to build again and to keep writing exactly the same stored values as before. Nearby code is being moved onto the current field API, and this module is blocking that work.

Today the Alerts class writes several call alert fields through set_ValueLong. The missed-call helper writes Checked when GetFieldEnabledStateByNetworkType allows the field for the network type, and Unchecked otherwise. For P25Trunked it marks individual call 1 and 2, priority call and emergency alert as Checked. For AnalogTrunked it marks individual call 1, group call and super group call as Checked. Other network types are left alone. The SmartNet conversion sets the call alert type of records at alertRecord + 3 and + 4 to AllCall. It sets both external alert priorities of records + 2, + 3 and + 4 to No_Priority. Every one of these writes names DsdbmMissedCallIndicationType, DsdbmCallAlertType or DsdbmExternalAlertPriority8, and none of those types is declared in this class.

There are two compile problems. First, those three enum names do not resolve here. Second, every value is cast to long before it reaches set_ValueLong. Elsewhere in the project, get_ValueLong returns an int that is stored straight into an int variable, and set_ValueLong is called with plain int literals. So the setter probably takes an int, and C# will not narrow a long argument to int on its own. I still need to confirm the setter's signature. Fixing only the names would leave the long casts failing.

I will declare the three enums as internal nested types in Alerts, next to the existing AlertType, and bind each member to the value that is actually stored. Unchecked and Checked map to dsdbm_enable_t.DSDBM_DISABLED and DSDBM_ENABLED, because the missed-call field holds a dsdbm_enable_t. AllCall maps to AlertType.SuperGroupCall, because the alert type of a record is numbered like the record's AlertType offset. No_Priority maps to uiexdb_externalAlertPriority_t.UIEXDB_EXT_ALERT_NONE.

I could instead write dsdbm_enable_t and the uiexdb constant directly at each call site. That would work, but the call sites read more clearly in terms of what they mean: checked, all-call, no priority. Binding the nested members to the underlying constants also means the numbers cannot drift apart. I will document each enum with which field it describes and what its values mean.

I will also make Alerts partial, so the class can be declared in more than one file. I should check whether another part of Alerts already declares any of these names, because that would collide. All the casts change from long to int, which the int-backed enums allow with no loss of value.

Edge cases to watch: AllCall depends on AlertType.SuperGroupCall, so reordering AlertType changes the stored alert type. That makes the comment about not moving NumAlerts and EmergencyAlert matter even more. Both enable constants must keep their numeric values, since files already saved hold those numbers.

A test should pin down the stored values. For a P25Trunked network, only the four listed records get the numeric value of DSDBM_ENABLED. For AnalogTrunked, only the three listed records do, and other network types stay untouched. The helper should write DSDBM_DISABLED when the field is not enabled for the network type. After the SmartNet conversion, records + 3 and + 4 should hold the SuperGroupCall offset as their alert type, and records + 2 through + 4 should hold UIEXDB_EXT_ALERT_NONE in both priority fields.